The app has no way to lock or unlock the ECU with a password, so tuners must do it elsewhere. We want a tool, opened from the main menu, that shows the current lock state and lets the user lock or unlock the ECU.

IApplicationModel already exposes shared services such as UndoService, PlaybackStripModel and DataModelTreeViewModel, but nothing for the password lock. The new form and controller need one place to reach it. The form only receives an IApplicationModel, so I put the controller on that interface as a get-only property. That matches how the other services are exposed, and it keeps a single instance instead of each form building its own. The controller also needs the model for ProtocolService and DeviceDataModel, so the model constructs it and passes itself in.

The class that implements the interface must create the controller, and that still needs a look. So do any test doubles or mocks of IApplicationModel. The menu entry and its strings are also needed. State is null when DeviceDataModel is null, which the form shows as "Lock state unknown". A test should check that the property returns the same non-null controller each time it is read.